Request-result checks across the game code refer to the "no error" value of MFRequestErrorType under several different names: Success, None, NoError, and in one place a nested enum value. Every success test should use the one member the enum actually defines for "no error". That way the code builds, and success and ResourceVersion results reach their handling paths again.

In this file, two checks compare request.requestData.errorType against MFRequestErrorType.Success. The first is the early-exit test after the list request. If the result is not "no error", it treats ResourceVersion as usable data and any other value as a failure. The second is the present-code result test, which accepts either "no error" or ResourceVersion before it looks at responseCode "2000". Other files spell the same idea as Success, None, NoError, or MFRequest.RequestData.ErrorType.End. The enum's no-error member is named Non, so the other spellings probably don't resolve.

I'll switch both checks to MFRequestErrorType.Non and leave the ResourceVersion handling and the "2000" comparison as they are. I won't add an alias member, because that would keep the mixed names alive. Every call site elsewhere needs the same rename, so I'll search for each variant. A test should confirm three things: a Non result enters the success path, ResourceVersion still falls through to parsing and the code check, and any other error type still takes the error branch.